The view model crashes with a null reference exception when it is built without acquisition parameters. The method that refreshes the edit and auto-contrast flags dereferences the Quad2–Quad4 view models, which are never created in that case. It should treat "no quads" as "no linked layers" instead of failing.

The refresh method that sets CanEditDwellTime, CanEditNumberOfFrames and AutoContrastBrightnessEnabled computes hasNoLinkedLayers by reading Enabled on Quad2ViewModel, Quad3ViewModel and Quad4ViewModel with no null checks. The existing comment assumes PopulateQuads has always run first, and the constructor keeps that order. But when there are no parameters, no quads get created, so the view models stay null and the read throws. The cause is missing quads, not bad call order, so reordering calls in the constructor would not fix it.

I will treat a null Quad2ViewModel as having no linked layers. Then AutoContrastBrightnessEnabled is left alone, which fits the fact that there are no layers. I check only Quad2 because, as far as I can tell, the quads are populated together, so Quad3 and Quad4 should be null in the same cases. That assumption needs a look in PopulateQuads. A test should build the view model without parameters, run the refresh, and confirm it does not throw and leaves AutoContrastBrightnessEnabled unchanged.